When Roland or Effie casts the sword volley, every peer that receives the Swords RPC network-spawns its own shots, so in multiplayer each client adds a duplicate set of rolandShot projectiles. Each volley should produce its shots once, for all players together.

The sword routine in both RolandBoss and EffieBoss runs on every peer, because Swords is an RPC sent to all. Inside it, each of the 10 loop iterations calls Network.Instantiate for rolandShot, and that call is reached on every peer. So a client spawns networked shots of its own, and a game with several peers gets several copies of every volley. It also reads target.transform.position without checking that target still exists. I want only the server to spawn the shots, and only while the target is present. The sound still plays on every peer. Moving the whole coroutine server-side would be the other option, but that would drop the local audio, so I'll guard just the instantiate block with Network.isServer && target.

The test goes in EnemyTests. It makes this peer a client, spawns both bosses, calls Swords through their NetworkViews, and runs long enough for the volley to fire. Then it asserts that zero rolandShot(Clone) objects exist and that no errors were logged.